When the command-line signer fails on a file, it only prints "Could not sign" with no reason. It also prints that same message when no certificate is chosen. Users need the actual error reported, and a cancelled certificate choice needs its own message, so they can tell what went wrong.

The loop in Program calls signTools.signfileKeepCertificate for each argument after the first. A null result is the only failure signal it checks, and a null produces "Could not sign". Inside the library, signing swallows every exception in a catch block and returns null. So a missing file, a read error and a declined certificate prompt all reach the loop as the same null, and the cause is lost. I'm changing that catch to rethrow. A null then probably means only that no certificate was picked.

In Program I wrap the call in try/catch and print the exception's message next to the file name. I keep the failed++ and continue so one bad file doesn't stop the batch. A null result gets its own "No certificate was chosen" line and also counts as failed. The existing test that expected null for a missing file now has to assert an IOException instead. Separately, the signature check should return false when no Signature element exists, rather than indexing an empty list. A test that loads an unsigned envelope should pin down that it reports not valid.